After a character is leveled up or ranked up in training, the resulting screen still shows a "Quote" element, probably a character line that should not stay up there. The screen after either action should show the updated character without it, and this should stay covered.

Today the two training tests check only that the result screen reflects the change. After leveling up, the last screen has TargetLevel "2", itemName "Lv.2 剣士" and actorCountLabel "3/50". After ranking up, it has rankName "B", and the request to api/training/rankup/character carries "inven_key":5. Nothing stops something named Quote from also being on that final screen. I still need to trace where the Quote element gets opened or left active on this path and fix it there. It may be triggered by the level or rank change, or simply never closed.

For the tests, I check that the whole text of the last screen does not contain "Quote". I prefer this to checking one node path, because it catches the element however it is nested or whatever its clone suffix is. The risk of a false match is low, since the visible labels here are Japanese. I add the same check to both the level-up and rank-up tests, so neither path can bring it back.